The review view for incoming documents lacks test coverage for two behaviours users rely on. First, when both the header and the line items have been compared and the main action runs, an e-invoice PDF should be written to the printer output folder. The original PDF should be gone, the document should leave "to check", and the firm's log should record it. Second, a header value the user has typed in should offer "as read" in its value menu, restoring the value originally read.

The existing tests in PruefenTests open the review view model through Oeffne on a Datenordner and check things like the task list being non-empty. Nothing yet covers the end of the review: setting KopfVerglichen and PositionenVerglichen, then executing HauptAktion.Befehl. Nothing covers the correction round-trip on a header field either. I am adding two tests so that this behaviour is pinned down, since both paths are what a user actually does at the end of a review.

For the first test I use PruefAnsichtTests.ImDienstGehalten to get a held document. I subscribe to BelegErledigt, mark both comparisons done, and execute the main action. Afterwards I drain the dispatcher with Dispatcher.UIThread.RunJobs, because the creation probably finishes asynchronously. Then I assert five things. Erledigt is true, with Meldung passed as the failure message so an error is readable. FertigSichtbar is true. Exactly one erledigt event carries the same PdfPfad, and the source PDF no longer exists. Exactly one PDF appears anywhere under the printer output folder. The single jsonl log under the Firmen folder contains "Erstellt". Searching recursively avoids depending on the exact subfolder layout.

For the second test I edit the KundenNummer field through Bearbeite, FeldWertEingabe and FeldWertSpeichernBefehl, setting it to K-4712. Then I check that WertMenue offers an entry containing "Wie gelesen", and that invoking its Aktion restores K-4711. That K-4711 is the value read in the fixture is an assumption I still need to confirm against ImDienstGehalten. The field lookup is a local function so it always reads the current row rather than a stale reference.